Recurring events coming from Syvato are set up wrongly in Outlook. Whether a series recurs at all, and whether it ends by a date or by a count, depends on the Start of the Outlook item, not on the event's own start. So an item with no Start set yet, or a past end date, gives the wrong result. Yearly series also come out with the wrong interval. A series needs to recur exactly as it was defined in Syvato.

In SetCalendarRecurrance the row gives `times` and `till_date`. Two things are decided by comparing `tillDate` against `oAppointment.Start`: whether any recurrence is set up at all, and, in each branch, whether `PatternEndDate` is used instead of an occurrence count. The method already gets `startDate` and `endDate` as arguments and uses them for `StartTime`/`EndTime`. So the item's Start is a stale or unrelated input here. A caller that has not set Start yet, or one whose Start is later than the till date, ends up with the wrong outcome.

To fix this, I'll gate recurrence on `tillDate > startDate`. Inside each branch, I'll choose the end style by whether a count was given: if `times <= 0`, use the till date, otherwise use occurrences. That follows the data instead of a date comparison, and when both are present the count wins. Separately, Outlook counts a yearly `Interval` in months, so the yearly branch has to set `yearInterval * 12`. The reverse mapping in the synchronizer must divide by 12, or a round trip would multiply the interval.

Tests should build the appointment without setting Start. They should check that a daily series with only a near till date still recurs and keeps that `PatternEndDate`. They should check that a weekly series with both a count and a till date ends up with `Occurrences` equal to the count, and that a yearly pattern reports `Interval` 12. The reverse-mapping test should feed an interval of 12 and expect a `YearInterval` of 1.